Several test classes each build their own copy of the path to the game's save folder by joining the harness storage root with "storage" and "AvatarRockets". If the game's container location ever changes, every copy must be found and edited by hand. The save folder should be defined once, next to the harness storage root, and all tests that check saved files should use it.

Right now GameTests has a private static field, Saves, built from Harness.Storage plus "storage" and "AvatarRockets". It uses that field to check for HiScores.xml, settings.xml and rocketDrawn.rkt. The storage-device test builds the same path again as a local folder variable, along with a settings path derived from it. Harness already owns the per-process temp root, Storage. Where the game's container sits under that root is a harness detail, so the harness should own that path too.

I'll add a public static readonly Saves to Harness, computed from Storage, with a short comment saying it is the game's storage container. GameTests will drop its private field and point at Harness.Saves. The device test will drop its locals and check Directory.Exists(Harness.Saves) plus settings.xml under it. Because the value doesn't change, the assertions keep testing exactly the same files, so test behaviour stays the same. It's still worth searching the test project for any other hardcoded "AvatarRockets" paths.